Buffs can only hand results back when an actor asks about them. They cannot read anything the caller passes in. We want a shield effect that soaks up incoming damage until its HP runs out. For that, a buff query has to carry input values, like the damage amount, as well as return them.

Today `BuffCare` takes its `GameObject` and `float[]` as `out` parameters. An `out` parameter cannot be read before the callee assigns it, so a buff never sees what the caller put in. An absorb-damage buff needs to read the incoming damage in `param[0]`, reduce it and report the remainder, so the query must become two-way. I am switching both parameters to `ref` on `Actor.BuffCare` and the `Buff` overrides, which probably need to be checked project-wide. Every caller has to follow.

In this gun class the two FAKE_GUN queries already set `dummyObj` to null and allocate `effectParamArray` before the call, so only the keyword changes. Other callers declared `selectObj` without an initializer, and `ref` requires definite assignment, so those need `= null`. Existing buffs that only write outputs behave as before. A test should pin down two things: FAKE_GUN detection still sets `m_hasFakeGun`, and damage through a shield is reduced by the shield's remaining HP.